Horizon line detection sometimes gets back only part of the line segments from the external LSD detector. The code reads the output file as soon as it exists, even while the detector is still writing it. The full result should be read every time.

Right now the method starts the LSD process and then polls `DllFile.DllFile.checkFileExists(outputPath)` up to 100 times, 100 ms apart. It never checks whether the process has exited. So a detector that creates its output file early, or writes it in stages, can have the file read half-done, and the lines found are silently fewer than they should be. Waiting longer in the loop would not fix this, because the file's existence is the wrong signal.

I'll call `process.WaitForExit()` right after `Start()` and then dispose the process. I'll keep the existence poll as a fallback in case the file shows up late. One cost: a hung detector now blocks forever, where before the wait had a bound. The test should stand in a slow LSD that writes one segment, sleeps, and then writes the rest. It should check that `getLineList_smallImg` returns both segments.